Reading a register one past the end of a block is accepted today. With start 100 and length 10, register 110 passes the range check even though the block holds only registers 100 to 109. Such reads should be treated as out of range so no value is taken from past the block's data.

Both lookup paths match a block on myblock[0, 0] against the address. They then accept a register if it lies between myblock[0, 1] and myblock[0, 1] + myblock[0, 2], with both ends included. The value is read from myblock[1, register - myblock[0, 1]] and the text from row 2. If [0,2] is the number of registers in the block, then for register == start + length the index equals the length, one column past the data. That gives either an out-of-range access or a stale column, depending on how wide the array actually is. I'm reading [0,2] as a count because of the comment's example: start 100, length 10.

The fix is to make the upper bound exclusive in both places, so the two checks stay consistent, and to correct the comment to say registers 100 to 109. The indexing itself needs no change. A test should pin down that registers at start and at start+length−1 resolve, and that start+length does not. It should also check that register 105 still reads column 5. Callers that relied on the inclusive end still need a look.